Commands that a controller describes through its type descriptor keep the caption they had when built. A command whose display-name method gives changing text, such as a status-bar readout, goes stale. On each refresh, its caption should be read from that method again, so labels stay current.

FillDescriptorCommands builds a UIMethodCommand for each UICommand method of the descriptor. It sets Caption once, from the caption computed up front or else the method name, and it resolves the status and icon methods through Find. UIMethodCommand.Refresh only recomputes the status, so a caption from attribute.DisplayNameMethod is frozen at build time. The command now offers a CaptionMethod delegate, and Refresh reassigns Caption from it when it is set. I keep the initial Caption assignment so the first display is right before any refresh. I add CaptionMethod only when Find(attribute.DisplayNameMethod) resolves to an IMethodDescriptor, and I invoke it on controller.Instance with no arguments.

If the method returns null or a non-string, I fall back to method.Name, the same fallback the initial caption uses. Keeping the delegate on the command, rather than rebuilding commands each time, means the refresh path picks it up with no new wiring. The new status bar copies button captions on each sync, probably from these commands, but that still needs a look.

A test should show that a descriptor command's caption follows a changed display-name result after Refresh. It should also show that commands without a display-name method keep their caption.